Country-code handling misbehaves when the device runs in certain locales, most visibly Turkish. Codes that contain the letter "I" don't match when they arrive upper-case, or they come out with a dotted capital İ. That breaks region detection, the terms-and-conditions rules, the support link, legal document requests to the cloud, preference updates and the country-name resource lookups. Two-letter country and language codes are fixed ASCII identifiers, not user text. They should be recognised and sent the same way whatever language or region the phone is set to.

Every place that reads a country code normalises its case with plain `ToLower()` or `ToUpper()` before comparing or sending it. This covers the support-URL switch on `UserCountryCode`, the terms check that combines `IsCurrentCountryApac`, `IsCountryLAM` and the "us"/"tr"/"jo"/"sa" tests, `IsCountryEu`, the US/BR/TR branches before the LAM test, and the `GetLegalDocuments` call. Those overloads use the current culture. Under tr-TR, "I" lowercases to a dotless ı and "i" uppercases to İ. So an upper-case code containing I never reaches its `"..."` arm in the switch expressions and falls to the default. Going the other way, the cloud receives a code that isn't plain ASCII, and keys such as `CountryName_` or `PrivacyAndTerms_LocalCorp_` are built with a character no resource contains.

The data is protocol identifiers, so the fix is culture-independent casing everywhere. I'm choosing `ToLowerInvariant()` and `ToUpperInvariant()` over rewriting the comparisons as `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. The switch expressions need a normalised value to match their literal arms. `GetLegalDocuments` and the account preference PATCH also need an actually converted string, not just a comparison. One mechanical swap keeps every call site's shape, its `?.` null propagation, and the order of the existing logic. That includes the `&&`/`||` precedence that excludes Brazil only from LAM, and testing BR before LAM.

The same pattern exists outside this service and must change with it. It appears in the cloud authorization service, which upper-cases the country and lower-cases the language in the legal document URL and upper-cases `CountryCode` before the PATCH. It appears in the Android platform service's `GetLocale`, `GetDeviceCountrySetting`-style getters and `GetDeviceLanguageSetting`. It also appears in the account view models that do case-insensitive country matching, build resource keys, and compute `IsUsa` and `IsBrazil`. Other callers may still use culture-sensitive casing on codes and probably need a search. Anything that lowercases genuine display text should stay culture-aware, so I'll limit the swap to code handling.

A test should set `CultureInfo.CurrentCulture` to tr-TR and feed upper-case codes, especially ones containing I, through `IsCountryEu`, the APAC and LAM checks, and region resolution. It should assert they classify exactly as their lower-case forms do. It should also check that "US", "BR" and "TR" still resolve to their own regions, that the upper-cased legal document URL and stored preference code contain only ASCII letters, and that null codes still fall to the default branches.